Listing every device model for the CP2 device picker fails today. Partway through enumerating the models it stops with "Device model not added": the device type list includes entries that are not CP2 models, and it can name the same type more than once. The models it does return carry props that have no proper LocationID. So anything that walks the full model list breaks, or ends up with duplicates or unplaced entries. I want the list to finish, name each CP2 model once, and give every model props that carry that model's LocationID.

GetAllDeviceModels is an iterator over GetAllDeviceTypes. Each case in its switch yields a BaseTimpDeviceModel wrapped around a freshly constructed props object, for example new CTimp128TDeviceProps(). Timp128TR and Timp48VR are skipped. Every other type falls into the default branch and throws NotSupportedException("Device model not added"). Because the method is an iterator, the throw only happens when enumeration reaches such a type, so a caller gets a partial sequence and then an exception. GetAllDeviceTypes rebuilds enum values from GetAllDeviceListAsString through GetValueFromDescription, so its order follows GetEnumDescriptions.

The enumeration fails for two reasons. First, GetEnumDescriptions lists a value once per name. Where an EDevice value has more than one name, the type list repeats that value, and the model list would repeat the model. Second, the enum also holds values that are not CP2 models: EDeviceKanab, EDeviceTimp, Kanab, Huddle, Zalviro, BMA360Dante and DeviceCT. It also holds DT_TIMP_128SR_48VDC and DT_TIMP_48_VDC, which probably duplicate an existing model under another value. Any of these reaching the switch hits the default branch and throws. Separately, a props object built with its bare constructor has no LocationID tied to the model. The device classes (CTimp128T, CTimp128D and so on) create their props and give them the model's LocationID. So I take the props from a new device instance, for example new CTimp128T().Timp128TDeviceProps, instead of constructing them directly.

For the repeats, I put Distinct() at the end of GetAllDeviceTypes rather than changing GetEnumDescriptions or GetAllDeviceListAsString. Those still return one entry per name, and other callers probably rely on the names. Distinct keeps the first occurrence, so the order still follows the descriptions. For the non-model types, I add them as explicit cases next to Timp128TR and Timp48VR and leave the default throw in place. Turning the default into a silent skip would be shorter, but a new EDevice value would then vanish from the picker without anyone noticing. Listing the skips explicitly means a genuinely new model still fails loudly until someone adds a case for it.

There are edge cases to check. The case labels only compile if the newly listed values are numerically distinct from each other and from the model cases. That is worth confirming in the enum, especially for the two DT_TIMP aliases. If two names shared a value, Distinct would collapse them anyway, and a duplicate label would be a compile error. Constructing a full device object per model costs more than constructing props alone. It happens once per model per enumeration, so that seems acceptable, but I should check that the device constructors have no side effects beyond building their props. I also update the comments on both methods so they say what is skipped, why the result can be shorter than the type list, and where the LocationID comes from.

Outside this file, the add-device command is moving to place devices through AddChangedDeviceToDevProps. With that path, only the Timp models end up in a list and raise DevicesChanged, and that fits treating only the Timp types as CP2 models here. Anything that depends on GetAllDeviceModels throwing or returning duplicates would need a look, though I expect nothing does.

A test should fully enumerate GetAllDeviceModels without an exception. It should assert that GetAllDeviceTypes contains no duplicate values, and that each model's props carries a non-default LocationID. It should also check that the skipped types, such as Huddle, Kanab, Timp128TR and Timp48VR, produce no model.